In the shipping screens, client-specific behaviour for client 2040 is keyed on the bare number 2040. The confirm guard in the |LORRILIA| flow and the carrier-list reload skip are examples. That is hard to read and easy to mistype. These checks should name the client as RENVITEC and keep the behaviour exactly the same.

The confirm handler refuses confirmation when ConfigurationBase.ClientID equals 2040, StatiToFilter is "|LORRILIA|" and CllSCNDiff is above zero. In that case it shows Message_ColloLoadingScanNotFinished and returns. A related shipping view skips ViewModel.LoadCarrierList when ClientID is 2040. Nothing in either spot says that 2040 is RENVITEC. A typo in the number would silently turn the rule off. I want to compare against the ClientID enum member RENVITEC, cast to int, because ConfigurationBase.ClientID is compared as an integer here. I still need to confirm that RENVITEC really maps to 2040. If it doesn't, both checks change behaviour.

Adding a local constant in each file would only spread the mapping around. The enum keeps it in one place. Both files need the same substitution so the two rules cannot drift apart. The comments mention 2040 and can stay, since the value is unchanged. A test should pin down three cases for the RENVITEC client in |LORRILIA|: a positive CllSCNDiff still blocks confirmation, while zero and negative values allow it. It should also check that other clients still reload the carrier list and RENVITEC does not.